Code elsewhere refers to currencies by names the currency enum does not have: BattleMarkers, the EventSeason… level currencies, SeasonsDefaultCurrency, Unknown and Caps. Today the enum only offers the hex-style CNCY_ members, so those references do not resolve. The enum should accept every name the callers use. Caps must mean the same currency as the existing cap entry, with the same description. The values and meanings of the existing members must not change, since other code depends on them.

The Currencies enum has one member per known currency record, named after its form ID, such as CNCY_0000000F or CNCY_005AD146. Each carries an EnumDescription holding the display text, the form ID and the editor ID. Callers use friendlier names instead: Caps, BattleMarkers, SeasonsDefaultCurrency, the EventSeasonOne/Two/Three level entries and Unknown. None of these exists, so those references fail.

I will append the missing names after the last existing member. That way the implicit values of the current members do not shift, which matters because a value probably stands for a specific record. For the seasonal and battle-marker currencies I only have the editor ID. So the attribute's form ID is 0 and the editor ID is the name, and the record has to be found by editor ID. The code that reads EnumDescription still needs a look to confirm that it falls back to the editor ID when the form ID is 0, and that it copes with Unknown, which gets no attribute at all. RaceList receives the same treatment for its unmatched names, with explicit values from 96 on, so the two enums stay consistent.

Caps is different, because it is the existing cap currency. I make it an alias, Caps = CNCY_0000000F, and give it the identical description, rather than a separate entry that would split one record into two values. One risk is that a reverse lookup from the value to a name may return either name, and a test should show that nothing depends on which one comes back.

Tests should check these points:
- Every new name compiles.
- Caps equals CNCY_0000000F and has the same description.
- The existing members keep their values.
- Each form-ID-0 entry resolves through its editor ID.